The search, invite and email runs interfere with one another. Starting one run and then another means the first run's Stop button no longer stops it, and the invite run takes over the search browser. Company-size filtering also ticks the wrong size ranges: min 11 and max 200 select an extra smaller range. Keywords containing '&' or '#' get cut short. The status text sometimes stays set after a run ends. A failed CSV export fails without any message. Each run should be independently stoppable, filters and keywords should be applied as entered, and errors should be visible.

Right now one `searchThread_Thread` field is shared by search, invite and email, and one `searchDriver` is shared by search and invite. Each Start overwrites the reference, and each Stop aborts or quits whatever the field points to at that moment. If a user starts a search and then an invite, Search's Stop quits the invite browser and aborts the invite thread. The original search keeps running with nothing pointing at it. I'll give invite and email their own thread fields, `inviteThread_Thread` and `emailThread_Thread`, and give invite its own `inviteDriver`. Each Start and Stop then touches only its own run. I could have guarded the shared fields, for example by refusing a new run while one is active, but the UI has separate start/stop buttons per run, so separate state matches what the user expects. The `searchThread` ThreadStart delegate can stay shared: it is used only momentarily to build the Thread.

In the Stop methods, `FormText("")` currently runs after the `Abort()` call. The email worker calls `Email_Stop` itself at the end of its loop, and the other workers probably do the same. When a thread aborts itself, the ThreadAbortException unwinds past everything that follows, even though the try catches it. So the status is never cleared. Moving the `FormText("")` call ahead of the abort guarantees it runs. The same ordering should be checked in `Email_Stop`.

The company-size filter has an off-by-one. `iMinSize` is the first bucket whose lower bound is at least the minimum. `iMaxSize` is the first bound above the maximum. The loop feeds these indexes straight into an XPath `li[...]` position, which counts from 1. With min 11 and max 200, `iMinSize` is 1 and `iMaxSize` is 3, so positions 1 through 3 get clicked. Only buckets 1 and 2 are wanted, which are positions 2 and 3. Starting the loop at `iMinSize + 1` and keeping the `<= iMaxSize` bound fixes it, because `iMaxSize` is exclusive as a bucket index and inclusive as a position. For that reason, the fallback when no bound exceeds the maximum has to become `arr.Length` rather than 7. Otherwise the top bucket would be dropped. The else-if shape stays. When the minimum is out of range it is pinned to 7 and the loop starts at position 8. If both sides are -1, `iMaxSize` stays -1 and nothing is clicked, as before.

The keyword is concatenated into the search URL raw. Text like "R&D" or "C#" therefore truncates the query or becomes a fragment. Wrapping it in `Uri.EscapeDataString` keeps it intact. The method that reloads the company grid clears `dgv_company.Rows` directly. It probably runs off the UI thread, so I'll marshal that clear through `Invoke`. The rest of that method's grid work still needs a look for the same issue. The CSV export has an empty catch, so a bad row aborts the export with no feedback. Showing `ex.Message` in a MessageBox is the minimal change that makes it visible. The doc comments on the fields, the Stop methods and the export need updating to match.

Other places that read `searchDriver` or `searchThread_Thread` for the invite or email runs probably exist elsewhere in the project. They still need a look, so nothing keeps pointing at the old shared references.

A test should pin down the bucket mapping. Min 11 and max 200 should click positions 2 and 3. A maximum above every bound should include the last position. Both out of range should click nothing. The URL for a keyword containing '&' should keep the encoded ampersand. Manually, starting search then invite and stopping search should leave the invite browser running, and the status text should be blank after a run finishes on its own.